Tools exposed by the local MCP servers the person has allowed and started never reach the voice call today. The call's tool list holds only this client's own tools. The agent should be able to call a running server's tools by their own names. Each call should still wait for the person's approval before the server runs it.

Today ClientTools returns ClientToolAdvertising.Names(ClientToolCapabilities, DesktopPlatform.Windows) and nothing else. The model is never offered the tools of running local MCP servers, even though LocalMcpRelay already knows their names through ToolNames. I want the advertised list to also include those names, but only when ClientToolAdvertising.LocalMcpReady(LocalMcp, NextCallAI) says local MCP can be used on the next call. Otherwise we would advertise tools we cannot honour. A server tool may share a name with one of the client's own tools, so I make the combined list distinct with ordinal comparison. That way the model never sees the same name twice.

Advertising alone is not enough. HostHandles has to accept relay tool names, and the request dispatch has to route names the tool set handles. Each relay name that is not already an executable client tool also needs a LocalMcpServerTool, so a call goes through LocalMcpRelay.CallAsync and waits for the person's decision. A test should pin down that a refused call returns the refusal text. It should also pin down that an allowed call stays pending until approved, then returns the server's content.